The contact service client leaks authorization between calls. When one call passes a token and a later call on the same instance passes none, the later request still goes out with the earlier token. A full token such as "Bearer abc" is also not split into its scheme and value. Each call should send only the token it was given, send no Authorization header when it was given none, and turn a token that includes its scheme into a proper scheme-plus-value header. This matters because one instance can serve several callers, and a stale token sends requests under the wrong identity.

Right now every method in the contact service (GetItemById, GetList, Insert, Update and Delete) writes the token into `_httpClient.DefaultRequestHeaders.Authorization` when the token is not null or empty. It then calls the matching shortcut: `GetAsync`, `PostAsync`, `PutAsync` or `DeleteAsync`. The comment in GetItemById already admits the result: the header lives on the shared client, so token A followed by a call with no token still sends A. Nothing ever clears it. The header is built with the single-argument `AuthenticationHeaderValue(token)` constructor, which takes the whole string as the scheme and rejects it if it is not a valid token. So "Bearer A" makes it throw instead of being split into a scheme and a parameter.

The cause is that per-call data is stored in shared client state. Clearing the default header when no token is passed is the fix the code seems to invite, but it is still shared mutable state on one `HttpClient`. Two calls running at the same time could still see each other's token. So I will build an `HttpRequestMessage` for each call with the right `HttpMethod`, put the Authorization header on `request.Headers`, attach the JSON `StringContent` as `request.Content` where there is a body, and send it with `SendAsync`. The client's default headers are then never touched by these methods. I also considered forcing a scheme with `new AuthenticationHeaderValue("Bearer", token)`, but that would change what callers must pass. The sibling organization service documents that any scheme prefix is part of the token. `AuthenticationHeaderValue.Parse(token)` keeps that contract and still splits "Bearer A" into its two parts.

Edge cases. An empty or null token still skips the header, and it now means no header at all instead of "whatever was there before". A bare token with no space, such as "abc", parses to a scheme with no parameter, which matches how it went out before. A malformed value, such as one that is only whitespace, passes the `IsNullOrEmpty` check but probably makes `Parse` throw. That happens inside the existing try, so the exception is probably caught and its message returned in the result like any other failure; I should confirm the catch handles it that way. The request is wrapped in `using`. The response is read inside the method before the request is disposed, so the body is still readable, and the `StringContent` is now disposed along with the request.

Everything after the send stays as it is: the status is stored, `result.HttpStatusCode` is set, and the body is parsed only on success. A 404 from GetItemById still comes back as a result carrying 404.

The same pattern has to go into the other services that share this habit: organizations, keeping locations, projects, and probably others. Their file and property comments that describe the token persisting on the client have to be reworded too. The comment in GetItemById here also needs to say the opposite of what it says now. Any other code that relied on the leaked default header, setting a token once and then calling without it, will stop sending it, and it still needs a look.

A test should use a stub `HttpMessageHandler` that records each request. Call with "Bearer A" and check that the recorded header has scheme "Bearer" and parameter "A". Then call again on the same instance with no token and check that there is no Authorization header. It should also check that each method uses the right verb and URL, that GetList, Insert and Update carry the serialized JSON body with content type application/json, and that `DefaultRequestHeaders.Authorization` stays null throughout.